The measurement data API no longer compiles. A using directive for the SignalStream backup data types namespace causes a name clash, and the getter that returns the variable name storage from internal services does not give back the type the property declares. The project needs to build again without any change in behavior.

This file pulls in torneTec.SignalStream.SignalStreamBackup.DataTypes, but nothing in the file appears to need it. It probably brings in a type name that clashes with one from the MeasurementDataDistribution or VariableFramework namespaces, so references become ambiguous. The simplest fix is to drop that directive, not to add an alias. Sibling files across the solution are being fixed for similar ambiguity and namespace-resolution errors in the same pass.

The property getter returns this.internalServices.VariableNameStorage directly, and the compiler no longer accepts that as the declared MDFVariableNameStorageConstants. I will add an explicit cast in the getter. I still need to check that the underlying value really is that type, or converts to it cleanly, so the cast does not hide a mismatch. I also need to look at the setter for the reverse direction. There is no runtime behavior to test beyond a clean build, and ideally a round-trip check that setting and reading the storage value returns the same value.